Two tests for the locomotive sign duplicate the same long setup: each builds 350 dot renderers named Sign/Dot.000 onward plus a dot matrix display with its "lit" on-texture, inline and identical. That makes the tests harder to read, and any change to the sign's layout means editing both copies. The setup should be written once and shared. Separately, the Mars light test's name claims the light swings in a figure eight, but what it checks is a swing either side of its axis. The name should describe the behaviour the test actually asserts.

The two sign tests, TheSignShowsAQueuedMessageCentredOnItsDots and AMessageWiderThanTheSignHoldsAtTheLeftThenSlidesUntilItsEndShows, each pass the same array to Loco. Each builds it with Enumerable.Range(0, 350) projected into MeshRenderer children named Sign/Dot plus a three-digit index, then appends the DotMatrixDisplay on "Sign" with onTexture "lit" and calls ToArray. The only difference between the two is where the copy sits. I'll lift that expression into a private static readonly object[] field, SignParts, and have both tests call Loco(SignParts).

A static field works because the array holds only anonymous-type descriptions, and Loco probably just reads them to build the game. It is worth checking that Loco doesn't mutate the array it receives. If it did, sharing one instance between tests could leak state, and a method returning a fresh array would be the safer choice. Assuming it only reads, a field keeps the call sites as short as possible. I'll keep the (object) cast on each projected element so that Append and ToArray produce object[] rather than an anonymous type. I'll also place the field right above the sign tests so the setup sits next to the tests that use it.

The rename of TheMarsLightSwingsInAFigureEightAndTheStrobeTurnsAtItsRpm to TheMarsLightSwingsEitherSideOfItsAxisAndTheStrobeTurnsAtItsRpm touches only the method name. The setup, with amplitude 20 and rotationAxis "Y", stays the same, and so do the assertions. The new name describes what the test observes, which is a swing either side of an axis. No assertions change anywhere, so the sign tests should still expect the same dot patterns after "frames 1" and after "sign HELLO WORLD". If they pass unchanged, the refactor has kept their behaviour.